On the menu, tapping the championship button brings up a tip. The tip should close by itself once its animation finishes, and it should appear again in full each time a new tip is triggered. Right now this dismiss-and-reshow cycle cannot be relied on, so a tip may stay stuck on screen or fail to come back.

The hint effect currently seems to rely on a separate Close message, sent through something like UIHintEvent, to deactivate the hint object. The effects test calls that message directly, so it tests the message rather than the flow a player actually sees. I think the tip should hide itself when its own animation completes. When it is shown again it must reset and replay, and not stay inactive or sit in its finished state. Once closing is tied to the animation end, the effects test that adds UIHintEvent and sends Close no longer matches the behaviour and should go. I still need to check what else sends Close or depends on that component.

The new menu test should cover the whole cycle. Tapping the ChampionButton under P3 shows the Tip. After EngineHost.Wait(1.5f) the Tip is no longer shown. A second tap shows it again. That second tap is the important edge case, because a tip that deactivates but never rearms would pass the first two checks and fail the third.